When a header section is dragged and dropped, the drop position is worked out with a hit test, but the hit-test result never comes back into our record. The drop target is chosen from stale data. The code needs to read the control's answer so dropped sections land where the user released them.

In CNNotify, the drag-end handling builds an _HD_HITTESTINFO at the release point and sends HDM_HITTEST with Messages.SendStructMessage. That call only marshals the struct into the message. HDM_HITTEST, however, reports its results by writing into the struct it receives, and those results are never copied back. HitTest keeps whatever it held before the send, so the later choice of an order (when the drop misses every item, 0 for a drop past the left edge, the last position otherwise) probably works from stale fields.

I'll switch to Messages.SendGetStructMessage, which takes the struct by ref as an object and marshals it back. _HD_HITTESTINFO looks like a value type, so I'll box it into a local object, pass that by ref with the trailing true argument, then unbox it back into HitTest. Writing directly into HitTest would not update the caller's copy. The exact meaning of that true argument still needs a look. A test should drop a section over another item, past the left edge, and into empty space on the right, and check the resulting order each time.